The shared hanger, brace and cross-beam type enums now use descriptive member names instead of the old opaque ones. The info presenter that explains the chosen hanger, bracing or cross-beam type still refers to the old member names, so it no longer builds. It needs to follow the new names. Each type must still show the same picture and the same explanatory notes as before. Types that had no explanation before should still get no image and no notes. The goal is a pure rename that gets the presentation layer compiling again, with no change in what users see.

Today this presenter picks an image and a list of resource strings based on `m_reqType`. For `HANGER_EXPLAIN` it compares `Hanger_data.Hanger_type` against `BP_HANGER_TYPE.a` through `.e` and maps them to `Info_Hanger_A.png` through `Info_Hanger_E.png`. The d and e cases also add `INFO_HANGER_D1` and `INFO_HANGER_E1`. For bracings it checks `BP_BRACE_TYPE.aligned2` and `.aligned`, which lead to the free-arrangement and fixed-arrangement images and their notes. For cross-beams it checks `BP_CB_TYPE.fixedHanger` and `.freeHanger`.

Those members no longer exist. The enums have been renamed project-wide to descriptive names, and the neighbouring composition presenters already use them: `NETWORK`, `FREE`, `FIXED`, `FIXEDORTHO` and `FIXED1`. This file is one of the places still on the old identifiers, so it has to be brought in line.

I am mapping each old member by meaning, not by position. Hanger a to e become `VERTICAL`, `RADIAL`, `FAN`, `TRUSS` and `NETWORK`, which keeps the A to E picture order. The brace value that showed `Info_Bracings_Free_Arr.png` and the FREE notes becomes `FREE`, and the one showing the Fixed image becomes `FIXED`. For cross-beams, `fixedHanger` becomes `FIXED` and `freeHanger` becomes `FREE`, matching the `INFO_CB_FIXED*` and `INFO_CB_FREE*` keys. I could restructure the chain into a lookup table, like the hashtables in the other presenters, or compare on underlying integer values. I am doing neither. Tables would change behaviour paths in a pure rename. Integer comparisons would hide the intent and break silently if the enum order ever changes. A one-for-one identifier swap inside the existing if/else chain is the smallest correct step.

Some edge cases need care. Types without a branch, such as `FIXEDORTHO` for braces and `FIXED1` for cross-beams, must still fall through and produce no image and no bullets. That already happens, and nothing in the swap adds a branch for them. The comment above the brace block still says "Only aligned2 and aligned have content", which now names members that are gone. I should reword it to the new names so it does not mislead. The main risk is mapping a renamed member to the wrong picture. A neighbouring file treats `NETWORK` as the advanced hanger type that excludes type 4 and the no-ties option, and here it gets the E picture with its extra note, which looks consistent. Still, I want to check the enum definitions to confirm that old e really corresponds to `NETWORK`, and the same for the others. Any other remaining users of the old names elsewhere in the solution probably need the same treatment and should be searched for.

A test should build a composition source for each hanger, brace and cross-beam value and assert the resulting `image_path` and the exact sequence of resource keys added to the bullet list. That includes the empty result for the types with no explanation. This pins down that the rename preserved every association.